In the adventure editor, a saved branch can have a null personality content entry, or no entries at all. Then the branch summary, the test run, copying branch settings and saving all throw. The summary should show these personalities as unset. The contents window should let the user fill them in, and saving should work.

Today the summary builder calls IsConfigured() on every element of branchData.PersonalityContentWeights. A null entry throws before any text is built. The test check around line 883 loops over personalities with a positive weight and indexes PersonalityContentWeights[i] directly. It throws when the array is shorter than the personality list, which happens when a branch lists no contents. The clone and ToConfig paths elsewhere dereference each entry too. I treat null as "not configured" in the summary, and a missing index as "not configured" in the test. In the summary, a null never counts toward "some are configured", so a branch with nothing set still gets the single red line. A partial branch gets a yellow line for each null entry. In the test, a missing index fails the same way as an entry with no positive weight.

I don't fill in the data when it loads. I do it lazily: the contents window builds the array, or the one missing entry, before it shows the current personality. Clone keeps nulls as they are, and ToConfig replaces a null with an empty entry. The tests should pin down the summary text for both the null and the empty case, both after pasting settings onto a second branch and after editing the empty-block weight and saving.